The test that covers a broker polling its own orders, portfolio and money never checks the archived portfolio of a previous day. Today's deals and today's orders could change yesterday's stored figures and no test would catch it. A broker's portfolio for a past date must stay exactly as it was after new contracts and orders are placed today. The test should verify this.

PollsOwnOrdersPortfolioAndMoney logs in only ARM1 as broker1 today. It checks B001's money before and after placing an order, and nothing in it touches the archived portfolio read through GetSecurePortfolioArc. I want to take a snapshot of the archive first. I'll read B002's portfolio for DateTime.Today.AddDays(-1) through the ARM2 terminal, cast it to BrokerPortfolioArcDataTable and keep the ItemArray of the row with ListingID = 1. I put this in a small static helper so I can call it the same way before and after.

The test also needs a second terminal, so t2 logs in as ARM2/broker2 alongside t1. Between the two snapshots I make a deal between t1 and t2 at 2m for 1. Then I place a sell order from B002 at 99m, which probably stays unmatched. I wait on tblApplications until that order is IsChecked, so the comparison runs after processing and not before. Then I assert the two arrays are equal. Afterwards I remove the sell order so the rest of the test sees the state it expected. The deal itself stays in place, and I still need to check that this doesn't disturb B001's later money assertions. If ListingID 1 has no archive row yesterday, the [0] index throws, so the test also relies on that fixture data existing.